The JiaoPei publish test posts a creature by calling a handler directly with a hard-coded argument, which skips the path a player actually takes. It should publish through the pet-selection dialog the way a player does, so a broken selection flow gets caught.

Right now the test reaches "发布训练生物成功" by calling JiaoPei.hangUpJpCW with "1". That bypasses the UI entirely. If JPAndXZ fails to open CoMonSelectUI, or the chosen item never reaches the publish request, the test still passes. Other tests around here are being changed the same way, to go through real entry points such as RiChang.opeDanTiao, so I want this one to follow the player's path too. That means calling JiaoPei.JPAndXZ, clicking the first seleItem(Clone) modelButtn under CoMonSelectUI.seleParent, then calling CoMonSelectUI.okClick.

Everything else in the test stays as it is. The earlier "没有发布生物" check still runs before publishing, and the success wait and the follow-up lQSW dialog asking for 50 diamonds still run after. One edge case is that the selection list must actually contain a clone item. The fixture probably supplies a creature, but that needs a look. The test should pin down that the select/confirm path produces the same success message and the same timed-claim dialog.